Schema restrictions passed to GetSchema for "Tables" and "Columns" match names with exact case. The server treats identifiers without regard to case, so a caller asking for "DBC"/"PARTS" gets nothing back. Restriction matching should ignore case and return the stored names.

Today GetSchema("Tables", new[] { "dbc" }) returns CheapParts, Orders and Parts, and the table-type restriction filters views from tables. The catalog, table and column restrictions, though, seem to be compared exactly. That disagrees with the server, which resolves identifiers without regard to case, so a restriction that the server would happily resolve returns an empty table. I need to find where each restriction value is compared against the stored name in the schema code and make that comparison case-insensitive. I do not want to upper-case or normalise the stored names, because the returned TABLE_NAME and COLUMN_NAME must keep their stored spelling, such as "Parts" and "Price".

Whether the "T"/"V" table-type value should also ignore case still needs a look. The existing ordinal sort of the returned names stays as it is. The test should ask for the "DBC"/"PARTS" table and for the "PRICE" column in "DBC"/"PARTS", and check that exactly one row comes back in each case. It should also check that the row carries the stored casing, "Parts" and "Price".